When a card is printed under Mono, the text does not land where it should. Framed text, such as the long value in the right-hand column and the notes that continue onto a second page, is measured and laid out in points, while the page is in hundredths of an inch. So it drifts right and gets clipped or lost. The test works around this today by using a deliberately short token. The printed card should match the preview: long values should be complete, and every word of the notes should appear in order across the pages.

Today the test uses `Jeton`, a short "J" plus seven digits. Its comment says it is kept short because, under Mono, the printed card's text slides to the right. Beyond the page count, "Fiche n° 1" and "Pays:", the test only checks that the token appears somewhere on page one and that "Les notes de la pièce" appears on page two. That is too weak. A value cut off at the frame edge, or a word dropped or reordered in the notes, would still pass.

The cause is in how the printing code writes text. `TexteDansCadre` clips to the frame, translates to a given point and draws at 0,0. Under Mono printing, text is broken into lines and measured in points regardless of the page unit. The preview draws on an image at one dot per hundredth of an inch and follows the page unit, as Windows does. I want to switch to points only when printing for real under Mono. I'll detect that at BeginPrint, scale the frame by 0.72, and draw into a rectangle instead of at a point. I won't just scale the coordinates everywhere, because that would break the preview and Windows. The label/value calls that draw at a point get moved into a helper that translates first. Wrapping measurements probably also need to go through the same conversion, so the page break for the notes agrees with what is drawn.

On the test side, I'll drop the workaround comment. The right-hand column's value becomes the token followed by " Bundesrepublik Deutschland", which is long enough to run to the frame's edge in the right column, and the test asserts that the whole string reaches page one. The notes get " Fin" plus the token appended, so the last word is unique. The test then joins both pages, collapses whitespace, and asserts that the full notes text appears. That checks completeness and word order at once, across the page break.

The remaining checks stay as they are: two pages, "Fiche n° 1" and "Pays:" on the first page, and the later section with items unchecked.